Ticket durations in the per-terminal report are computed from the time of day alone, so the calendar date of CallingTime and EndTime is ignored. A ticket called before midnight and ended after it shows a negative or wrong operation time, and that skews the per-terminal list and the total. Durations should reflect the real elapsed time between calling and ending, including across days.

For each ticket called at terinalId, the loop builds start and end as TimeSpans from Hour, Minute and Second only, then takes end minus start. Dropping the date is the cause. Within one day, 09:15:30 to 09:22:10 gives 00:06:40, which is correct. When the end falls on a later date, the result comes out negative, or short by whole days. That bad value goes into operationTime and totalDuration. I keep the existing whole-second building of each stamp and add the date's ticks, via Date.Ticks, to each side. A direct subtraction of the two DateTimes would be simpler, but it would also keep sub-second parts. This way, same-day results stay exactly as they are now. The comment has to change to match the new behaviour.

The same time-of-day-only pattern appears in the user, service, branch and wait-time calculations. Those get the identical fix so all reports agree. A test should pin down three cases. First, a same-day pair still yields 00:06:40. Second, a pair crossing midnight yields its true positive span. Third, fractional seconds remain truncated.